In AnalyticsManager, the code that builds the "data_discarded" tracking event uses a local variable named Drop_OfflineMinutes. The name is PascalCase with an underscore, which breaks local naming conventions and reads like a field or constant. It also hides what the value is: minutes elapsed since the last failure. I want it renamed to a clear camelCase name so the offline-time calculation is easier to read. Behaviour must not change.

When m_dropCounter is above zero, the method builds a "data_discarded" event. It computes the minutes between DateTime.Now and m_lastFail, or 0 if m_lastFail has no value. It adds that to m_offlineMinutes, casts the sum to int, and stores it as "time_played_offline". The value is fine. The problem is the local name Drop_OfflineMinutes. It looks like a member and suggests it is already the offline total, when it is only the time since the last failure.

I'll rename it to minutesSinceLastFail and update its one use in the payload line. Nothing else refers to it, because it is a method-local variable. The HasValue check, the arithmetic and the int cast stay the same, so the payload key and value do not change. A test is not needed for a pure rename. An existing check that "time_played_offline" equals m_offlineMinutes plus the elapsed minutes, truncated, would still pass.